The sounder display has three faults. A sample at the maximum amplitude value (255) falls outside the colour lookup table, so that value has no colour of its own. In 8-colour mode the colour bands spread far wider than their intended 6 amplitude units, so the display no longer matches the gain setting. Auto gain, in either cruising or fishing mode, does nothing while no bottom is detected, so the picture cannot adjust until a bottom appears. I want every amplitude from 0 to 255 coloured, the 8-colour bands sized correctly, and auto gain active with or without a bottom.

The amplitude-to-colour table `myColorIndexes` is allocated with `AMPLITUDE_MAX` entries. Its comment says that covers amplitudes 0 to 254. The trailing fill loop in the palette setup stops at `cellCounter < BottomScope.AMPLITUDE_MAX`, so nothing writes index 255. A ping sample holding the top byte value therefore indexes one past the end of the table. That is probably also what the drawing code hits when it does `myColorIndexes[pingData_[0]]` and the lookups inside the pixel loop. The fix is to size the table at `AMPLITUDE_MAX + 1` and make the fill loop inclusive, so indexes 0 to 255 all exist and the top amplitudes take the last colour. The comment about the highest `upperLimit` reaching 255 at gain 0 still holds against a 256-entry table, so the main loop stays inside bounds as well.

The band width problem comes from how `upperLimit` is computed. It multiplies `GAIN_RANGE / paletteSize` by `paletteValue`. With 16 colours that probably matches the step count. With 8 colours, though, `paletteValue` runs 1, 3, ..., 15, because it picks every other palette slot. Each band is meant to be 6 units wide, and it ends up at roughly double that spacing, which stretches the whole mapping far past where the gain says it should end. The multiplier should be the band ordinal, which is `counter` in this loop, not the palette slot number. `paletteValue` should keep its job of choosing the colour. I will check that `counter` really runs 1 through `paletteSize` in both modes, so the first band still ends at min plus one step, as in the gain-10 example of 0..105 in the comment. I will also trim that comment so it stops listing the odd slot sequence.

For auto gain, `DoAutoGain` currently wraps both mode calls inside `if (_depthValue != NO_BOTTOM)`. With no bottom the function exits without doing anything. I want the noise floor to be raised by `NOISE_FLOOR_FUDGE_FACTOR` only when a bottom is present. The cruising and fishing calls should then run regardless, using the plain noise floor when there is no bottom. `bottomFloor` is already initialised to `prAmplitudeNoise`, so closing the depth block right after the increment is enough. I do not need a separate no-bottom branch. The at-most-one-mode note about the setters still applies unchanged.

One edge case I need to think about is how `AutoGainCruising` and `AutoGainFishing` behave when fed an unadjusted floor on pings with no bottom. Until now they have never seen that input. I should still look at them to make sure they do not swing wildly on pure noise. Another edge is 8-colour mode at gain 0. The corrected limits should still top out at or below 255 so the main loop never writes past index 255.

Alongside this, the drawing code resets `myAboveThresholdOccured` and `myBelowThresholdOccured` at the start of each ping, so threshold crossings are tracked per ping. That fits with the colour indexes now being valid for every sample value. I do not need to change anything in this file for it.

Tests should pin down several things. An amplitude of 255 must map to the last colour without faulting. In 8-colour mode each band after the first must span 6 units, and in 16-colour mode each must span 3. At gain 10, colour 1 must cover 0..105 and the mapping must end at 151 before the fill colour takes over. Finally, with `_depthValue` set to `NO_BOTTOM`, the active auto mode must be invoked with the raw noise floor, and with a bottom present it must be invoked with the floor raised by 3.